When the plan list is sorted by Planned Cost, Paid Cost, Complete Percent or Base Effort, plans with no value in that column end up in unpredictable places. The comparer treats a missing value as equal to any other value, so the order is inconsistent and can change from one sort to the next. Plans with an empty value should be grouped together, before plans that have a value, so the list is stable and readable. Two plans that both lack a value should still compare equal.

Right now `Compare` in this comparer switches on the column type. For PlannedCost, PaidCost, ComplitePercent and BaseEffort, it sets `result` only when both plans have a non-null value. If either value is null, `result` keeps whatever it held before the switch, and the doc comment says the plans "compare equal". That breaks transitivity. A null plan is "equal" to both 5 and 10, but 5 is less than 10. A sort given an inconsistent comparer like this can place null rows anywhere. It may reorder them between runs, and List.Sort may even reject the comparer as inconsistent.

I'll keep the existing both-non-null branch and add an else branch that calls `Nullable.Compare` on the two nullable values. `Nullable.Compare` puts null before any value and treats two nulls as equal, which gives exactly the nulls-first rule I want. I could have replaced each whole if/else with a single `Nullable.Compare` call, since that handles the both-present case too. Keeping the current branch is a smaller change, and the other cases in the switch keep their present form. The doc comment needs rewriting to describe the new contract, and `System` has to be imported for `Nullable`.

Some things still need a look. Any other columns in this switch with the same null pattern should get the same fix. I also need to check how descending sorting is applied by callers: if they negate or reverse the result, nulls will move to the end. Tests should check that for each of the four columns, a null sorts before a value, a value sorts after a null, two nulls return zero, and sorting a mixed list always gives the same order.